The tone generator's fill methods take a boolean named `bPhaseRandomize`, but it has nothing to do with phase. The phase is always randomized, and the flag only decides whether each tone frequency is snapped to the FFT bin grid. The misleading name makes callers and readers think they are turning phase randomization on or off. Rename the parameter in both fill methods so the name says what it does. The generated output must stay exactly the same.

Both `FillTone` and `FillToneCheckClip` pick a random phase for every tone with `random.NextDouble() * 2 * Math.PI` no matter what the flag is. The flag only controls whether `tmpF` is replaced by `SpectrumMath.RoundToGrid(f, sampleRate, binCount)`. In `FillTone` the same value is also compared against `state.roundToGrid` and cached there, and the doc comment already lists "grid rounding" as one of the cache keys. So the code already uses the right concept in its state field and comment, and only the parameter name disagrees with it. The cause is just a stale or wrong name, not a logic fault.

I will rename the parameter to `roundToGrid` in both signatures, to match the existing `state.roundToGrid` field. Inside `FillTone`, the cache comparison, the state assignment and the `if` that does the rounding will all use the new name. The `if` in `FillToneCheckClip` changes the same way. A name like `snapFrequencies` would also work, but reusing the term the state struct already uses keeps one vocabulary. Having the parameter and the field share a name is fine here, because the field is always reached through `state.`.

The parameter's position and type stay the same, so existing positional callers keep compiling and behave the same. Any caller that uses a named argument `bPhaseRandomize:` would break at compile time, so I still need to search the project for that. Callers may also have local variables or settings named for phase randomization that feed this argument, and those are worth a look, though renaming them is optional. No behaviour changes. A test could check that output for a given seed is the same for both flag values as before, and that the cache is rebuilt when only the rounding flag changes.